The top bar shows gem and gold 390 below what the account actually holds, while hearts show the true amount. Players see the wrong balance. The top bar should show the real stored gem and gold amounts so the numbers match what the player owns.

Right now the top bar subtracts 390 from account.money.gem and account.money.gold before formatting them with GetCurrencyText. Heart has no offset. Nothing in the stored balance needs that correction, so the displayed numbers are simply off by 390, and a small balance would probably even show as negative. The fix is to pass the stored values straight to GetCurrencyText, the same way heart already is, rather than adjust the stored balance to match the display.

The same offset is copied into the current-info and cloud-save screens (curGold, curGem, cloudGold, cloudGem), with a comment there saying it exists to match this panel. Those screens have to drop it at the same time or they will stop agreeing with the top bar. I should still search for any other place that subtracts 390. A test should check that a known account balance shows up exactly, with no offset, on both the top bar and the save screens.